The buffer position has several different names for "no buffer" across the tool driver (NA, Unspecified, NoBuffer, UserDefined), and the real positions are not named the way tool definitions write them (for example, FinalBufferPosition=B). I want one consistent set of values: None plus A through D. Runtime prediction must still add buffer priming time only when the buffer actually changes.

In the runtime predictor, BufferPosition.NA means "this tool does not ask for a buffer." The EstimatedRuntime getter returns the plain experiment runtime when UseBufferPosition is NA, when it already matches _context.BufferPosition, or when DoNotAutomaticallyPrimeBuffer is set. The context-update method copies UseBufferPosition into the cloned context only when it is not NA. Other parts of the driver test against NA, Unspecified or NoBuffer, or fall back to UserDefined, and the factory writes Buffer01–Buffer04 out through ToString(). Because the factory relies on ToString() for the written value, I want a single member per meaning rather than extra alias names. So the "no buffer" comparisons everywhere become None, and the positions become A–D.

Here the logic stays the same and only NA becomes None. Elsewhere the page and checkbox lookups, the factory switch and the checkbox fallback also have to use None, and every other use of the old names still needs a check. A test should pin down four cases of EstimatedRuntime. With a 600-second experiment and 120 passed to the constructor, a wanted position of None gives 600, a matching position gives 600, a different position gives 720, and a different position with priming disabled gives 600. It should also check that FinalBufferPosition=B parses to B.